The EPOS headset link is unreliable in several ways. Messages longer than the receive buffer arrive in pieces, and each piece is parsed alone, so long messages fail and are only logged. When several messages arrive in one read, they fail the same way. When the headset side closes the connection, or a connect or send fails, the wrapper never reconnects. On shutdown, the logout and terminate messages are never actually sent. Every message should be handled whole, the connection should recover on its own, and shutdown should tell the other side it is leaving.

Right now `OnReceivedData` decodes whatever a single read returns and hands it to `OnMessageReceived`. That method queues `OnMessageReceivedAsync` for that text as-is. The comments already admit the problem: the buffer is `MaxReceiveBuffer` (2048) bytes, a longer message spans several reads, and a read holding part of a message or more than one fails in `LoadXml` and is just logged. So anything large, or any burst of messages, is lost. I want to join the raw reads into complete messages before anything is queued. The parsing in `OnMessageReceivedAsync` can then keep its current form, with "message" meaning one whole document and not one read.

For framing I'll keep a `StringBuilder` of unconsumed text and split it on the `"<?xml version"` marker that the parser already looks for. Each span between two declarations is a finished message. I cut each span at its last `'>'`, because the bytes just before the next declaration belong to that next message (a byte order mark, for example) and would break the previous document. The final span has no successor, so I can't know it is complete from the markers alone. I try `LoadXml` on it. If it parses, I emit it and clear the buffer. If not, it stays pending for the next read. Parsing the tail twice costs something, but messages are small. A length prefix or a search for a closing root tag would be worse: the protocol gives neither a length nor a fixed root name here. Emitting each complete message as its own queued item keeps arrival order. The buffer is touched only from the receive path, which re-arms only after handling a read, so I don't expect concurrent access. That is probably true, but worth confirming.

The reconnect problems come from how sockets are cleaned up. On an empty read (peer closed) the callback just returns. Its own comment says the flags stay set and the watchdog only reconnects once they are cleared elsewhere. Connect failures and send failures call `CleanUpSocket(false)`, which per the existing comment only drops the socket reference. I'll use `CleanUpSocket(true)` in those places so the socket is closed and the watchdog can rebuild the link. There is a catch, though. A callback from an old socket that finishes late must not tear down a newer connection. So the empty-read branch and the fall-through cleanup at the end of `OnReceivedData` only act when the sender (`senderSocket`, or `asyncResult.AsyncState`) is still `_tcpSocket`.

Shutdown has an ordering bug. `_isDisposed` is set first, so that timers, receive callbacks and queued work bail out. But `SendReqSfLoggedOutRequest` and `SendTerminateConnectionRequest` run after it, and they probably check the same flag, so nothing goes out. I'll stop the timers and the config watcher first, send the two requests, then set `_isDisposed`, then clean up the socket. There is a short window where a receive callback could still run, but the timers are already stopped by then.

Edge cases for the framing: a read with no declaration yet just accumulates. A read that starts with junk before the first declaration has the junk dropped when the buffer is rewritten from `start`. A declaration split across two reads simply isn't found until the second read arrives. Several complete messages plus a partial one yield the complete ones and keep the partial. The comments around the receive loop, the connect path and the send path need updating to describe the new behaviour.

A test should feed `OnMessageReceived` one message split across two or three chunks and expect exactly one dispatch with the whole text. It should also cover two messages in one chunk, expecting two dispatches in order, and a complete message followed by a BOM and the start of the next one, expecting the first message trimmed at its `'>'` and the second kept pending. On the socket side, a zero-byte read on the current socket should lead to a reconnect, the same read on a replaced socket should leave the live one alone, and dispose should emit the logout and terminate requests.